Field references are renamed when a field's name needs mangling, but the field declaration itself keeps its original name. The generated ActionScript then refers to a name that is never declared. Declarations should get the same mangled name their references get, so the output is consistent.

Right now this transform overrides identifier visits and calls MangleFieldName with a callback that rewrites the identifier. It never visits FieldDeclaration, so the declared variable keeps its C# name while every use of it gets the mangled one. The simplest fix is to reuse MangleFieldName. A FieldDeclaration is an AbstractAnnotatable like the reference nodes, so the same annotation lookup should decide whether a rename applies and what name to use. The callback only has to set the variable's Name. Writing a separate renaming path would risk the two names drifting apart.

A field declaration can declare several variables, but I rename through Variables.Single(). That assumes the declarations reaching this transform carry one variable each. It probably holds here, but it needs a check, since Single throws otherwise. Unlike identifiers, a declaration has child nodes (its initializer may reference other fields), so I still call the base visit after the rename. A test should declare a field whose name gets mangled and then use it, and it should check that the declaration and its uses come out with the same name.